The data tests answer Mono's file dialog by reaching into the private FileDialog fields "fileNameComboBox" and "openSaveButton" through reflection. That depends on Mono internals and differs from how the report tests answer the same dialog. The data tests should answer it through the dialog form's own controls, the same way the report tests do.

In DataTests the handler takes the form's private "owner" field, and when that owner is a FileDialog it uses a reflection lambda, part. The lambda reads FileDialog's private "fileNameComboBox" and "openSaveButton" fields, sets the combo's text to strPath and clicks the button. This ties the test to private field names inside Mono. ReportsTests already has a SaveAs helper that finds the editable ComboBox (DropDownStyle = DropDown) on the dialog form, sets its text and clicks the form's AcceptButton. That approach uses only public members.

I'm moving that helper into the shared Support module as ChooseFile and calling it from DataTests with the form f, not the reflected owner. The "owner" lookup still stays. It is what tells me this is a file dialog, and it still sets SelectedPath for the folder browser and the date textbox when there is no owner. So I only drop the part lambda. At the same time, FromMenu and LogbookTests.Opened become a single Opened helper in Support, and its callers need updating. The test should still pick the given file on both the open and save dialogs.